In the data form, the helper that decides whether an item's text input layout should be disabled is named as if it reports "is enabled". In fact it returns true when the item or form is read-only. Callers therefore read as double negatives. The name should match its meaning, with no change in behaviour, so the code is less confusing to maintain.

The helper GetTextInputIsEnabled just returns GetItemReadOnly(dataFormItem), so it answers true when the item is read-only. Its summary already says the layout is to be disabled in that case. Call sites then write IsEnabled = !GetTextInputIsEnabled(...). That is correct, but it reads as "enabled equals not enabled", which invites someone to "fix" it by dropping the negation. I rename it to GetTextInputIsReadOnly and reword the summary to say it reports read-only (item or form), which disables the layout. I prefer that to flipping the return value and removing the negations: renaming keeps the logic exactly as is, and it leaves room for read-only and disabled to diverge later.

Both callers need the new name. One is the place where a layout's hint and enabled state are set up. The other is the loop over TextInputLayoutsView that refreshes IsEnabled. Since the method is internal, I should probably search the project for any other references. A test should pin down that read-only items still get disabled layouts and editable ones stay enabled. Separately, I drop a redundant (object) cast in the DataObject getter.